Several lines in the serial communication code end with short trailing comments like //R02, //R05, //M04, //M06 and //M07. They appear on the timeout calculation for the default baud-rate case, on both Crc16 loops, on the Int32[] Crc16 overload's signature, on the CRC call that fills the frame, and on the byte read into RxData. Nothing explains what the tags mean, and readers take them as pointers to notes that aren't there. The tags should go, with behaviour left exactly as it is, so the code reads cleanly and its real explanatory comments stand on their own.

The tags are attached to statements that matter in this file. One is on the dgrm computation, txData.Length / 30, in the default branch of the timeout switch. Two are on the for loops in both Crc16 overloads, which run from 0 to and including TotalCount. One is on the signature of the Int32[] overload. One is on the call that passes txData.Length - 3 and writes the CRC high byte into the last slot and the low byte into the second-to-last. The last is on the ReadByte assignment into RxData inside the EDIndex loop. The timeout, the byte overload's loop and the CRC call already have a plain-language comment that explains their bounds and intent, such as the note that total is the index of the last byte and that a 6-byte body should pass 5. The tags add nothing a reader can follow, and they make readers wonder whether something about these lines is provisional.

I'm only deleting the trailing comment text and leaving every expression, bound and argument order exactly as it is. It's tempting to touch the inclusive loop bound or the Length - 3 argument while I'm here, since those are the spots the tags sit on. But the existing comments describe those as intended, and changing them would alter every CRC this code produces. The Int32[] overload's note about Convert.ToUInt16 throwing above 0xFFFF also stays as written. It still needs a look whether any other file or document refers to these tags, but I don't assume one does.

Because only comments change, the compiled behaviour should be identical. A useful regression check would still fix the CRC output for a known frame: compute Crc16 over a small byte array with total set to Length - 3 and assert the two trailing bytes. The test would also confirm that the default-case timeout for a 90-byte frame still comes out to the 150 ms the comment states, and that short frames still get the 50 ms floor.